The field descriptor for `schemaLocationId` in the entities data contract reports a signed int kind, but the property is probably an unsigned int. Anything that reads the field by its declared kind can then misread values, especially large ones. The descriptor should name the unsigned kind. The by-id lookup and the full field list must both report it the same way.

Right now `schemaLocationId` is described as `PrimitiveType.INT` in two places. One is the by-id lookup, which matches on 3132465. The other is the list `getAllFields` builds. I'm fairly sure the cause is a descriptor that doesn't reflect the field's C# type, because the same mismatch shows up elsewhere in the project. In the session contracts, ulong fields are described as `Int`, and in another entities contract `_type_` is described by a type-specific kind rather than as an enum.

The fix is to describe the field as `PrimitiveType.UInt` in both places. The id, the name and the two false flags stay the same, and so does the field's position in the list. I'm not changing the property to a signed int to match the descriptor. The descriptor is metadata, while the property's range is what the data actually relies on.

I still need to check two things:
- `UInt` resolves on the `PrimitiveType` used in this file, which otherwise spells its members in upper case (`INT`, `STRING`, `CLASS`).
- The other contracts get the same treatment (ulong fields to `ULong`, `_type_` to `Enum`).

A test should pin down that `getFieldDef(getNameToFieldId("schemaLocationId")).primitiveType` is `UInt`. It should also check that the matching `getAllFields` entry agrees, so the two paths can't drift apart again.